Finishing a room does nothing today. The level-complete node the room graphs use records nothing, saves nothing and never brings the front end back. Continue reopens the last room already finished instead of the one that comes next. The complete screen's Continue has nothing sensible to do when no further room is unlocked. The menu is always in English, even on a French device. Finishing a room should record and save progress, return to the front end on its complete screen and lead on correctly from there. The menu should also follow the device's language.

Today LevelCompleteAction is an empty uScriptLogic that the graphs only construct. Nothing ever sets LastRoomCompleted.Instance.LastCompletedRoomIndex during play. That is why the front-end tests fake it: EarlierRunSaved writes UserRooms by hand, saves, then sets the index directly. MainMenu always opens on SelectGame. ContinuePressed loads UserRooms[LastCompletedRoomIndex], which is the room already beaten, not the next one. LevelCompleteContinuePressed always fades out and heads for a next room, even when none is unlocked. LanguageManager.CurrentLanguage is a static field fixed to English.

I'm giving the node an In() that does the real work. It records the index of Application.loadedLevelName in UserRooms, saves the game state, sets a new static flag on MainMenu and swaps to RoomStateLoader.FrontEndScene. It returns false so the graph carries on. A static flag is the simplest way to tell the freshly loaded menu which screen to open. The menu object does not survive the swap, so nothing on an instance would. MainMenu reads the flag when it first transitions, opens GameComplete instead of SelectGame, and clears it so a later plain visit shows the normal menu. The swap goes through RoomStateLoader.Instance, so a room has to carry one. RoomScene's managers gain the component, and the test rooms become empty scenes holding a RoomStateLoader.

ContinuePressed now loads the room after the last completed one. It uses Mathf.Min of that index plus one and UserRooms.Count minus one, so finishing the final unlocked room lands on that room rather than past the end of the list. Before any room is completed, the stored index is presumably one below the first, which makes Continue open BigRoom. I should check what the default really is. LevelCompleteContinuePressed checks whether index plus one reaches Count. If it does, it goes back to SelectGame instead of starting a load for a room that doesn't exist.

For language, I'm turning CurrentLanguage into a property that maps Application.systemLanguage to the six supported languages, with English as the fallback. Deriving it each time avoids needing a place to initialise it. The catch is that anything assigning the old field breaks, so I still need to look for writers. The test host probably derives systemLanguage from LC_ALL, which is how the French test can drive it.

The tests stop faking state. A NewGame helper taps NewGame and runs two seconds. EarlierRunCompletedTheFirstRoom plays BigRoom, calls new LevelCompleteAction().In(), and then adds SecondRoom to UserRooms by hand, because no room follows BigRoom. The level-select, reset and epilogue tests move onto it. The old Continue test no longer fits, since Continue now means the next room, so it becomes ContinueAfterANewGameEntersTheFirstRoom.

New tests should pin down three things. After completing BigRoom, the front end is loaded, the index is 0, and GameComplete is shown without SelectGame. Tapping LevelCompleteContinue, with no next room, brings Continue back and hides GameComplete. With LC_ALL set to fr_FR.UTF-8, the NewGame label reads "Nouvelle partie", Room2 reads "Salle 2", and VignetteText is not shown. That test must restore the variable in a finally block so other tests aren't affected.